On the reminder page, every time the note text box loses focus with more than one character in it, a new record is saved and the page navigates. Blurring repeatedly with unchanged text piles up duplicate history entries. Unchanged text should not be saved again.

Right now OnTextBoxNoteLostFocus checks only that m_TextBoxNote.Text is longer than one character. It then enables the items and calls CreateRecord unconditionally, so focusing and blurring the same text keeps creating records with new Guid ids. The page keeps no memory of what it last saved. I'll add a private field holding the last saved text and set it inside CreateRecord. Then the lost-focus handler calls CreateRecord only when the current text differs. Setting the field in CreateRecord also covers any other caller of it.

I store the raw text rather than the trimmed note. The comparison in the handler is against the raw text too, so an edit that only adds or removes surrounding spaces still counts as a change and saves again. Whether that should count as the same note is a separate question. IsEnableItem(true) still runs regardless. A test should blur twice with identical text and expect one record. It should then change the text, blur again, and expect a second record.